The Standard-to-Pro nag screen's code-behind no longer builds. It still calls the logger, scan-settings language lookup, main-window instance and tracking service through member names that the shared `cGlobalSettings` and `App` types no longer expose. Other views have the same problem. I want this screen to compile against the names those types expose now, with no change in behaviour. That means the same language-specific layout tweaks for German and French, the same English-only compare-features path, the same tracking events for each button, and the same error logging.

The nag screen reads shared state in three places. `LoadStrings` and `btnCompare_Click` log failures through `cGlobalSettings.Logger.LogError`. The layout code and the compare handler read the current language through `cGlobalSettings.ScanSettings.GetUserSetSettings().GetLanguage()`. German limits `txtMsg` to 496 wide with ellipsis trimming. French swaps `btnUpgrade` to the `btnUpgrade_ML` style. English opens the in-app compare window instead of a URL. Every button handler also casts `App.MainWindowInstance` to `MainWindow`, all but the compare handler to hide the nag, and reports through `App.Tracking.TrackEvent`.

Those accessor names are what break the build. The globals now expose the logger as `cLogger_0`, the scan settings as `cScanSettings_0`, the main window as `App.object_0` and tracking as `App.cTracking_0`. The members behind them also have different names. Logging goes through `method_16`. The language code comes from `method_16().method_0()`. Tracking goes through `method_0`. These names are unclear, but they are what the shared types provide, so this file has to follow them.

I could add thin wrappers on `cGlobalSettings` and `App` that bring back the old readable names. That would leave this file untouched. But the same old names are referenced across many views, and a second set of aliases would mean two ways to reach every service. I'd rather point each call site straight at the current members. That keeps a single entry point and makes each rename a plain one-to-one substitution. I will keep the arguments, the casts to `MainWindow` and `Window`, the URLs, the `eUTM_BTN_TYPE` and `eReminderEventType` values, and the order of calls exactly as they are, so nothing moves except the member names.

There are a few details to watch. The language checks are exact string comparisons against "de", "fr" and "en". I need to confirm that `method_16().method_0()` returns the same lower-case code the old getter returned. If it returns a different form, the German and French branches would silently stop applying, and English users would be sent to the website instead of the compare window. The logger calls here pass three arguments, with `true` as the last one. Another view calls `method_16` with only two, so I still need to check which overload takes the flag and that it means the same thing as before. The `catch (Exception)` in the layout code stays silent, as it is now.

The same pattern reaches well beyond this screen. The trial feature list view uses `GlobalLogger.AppendError` and `ScanSettings.getAppLang().getCode()`. The convert settings view calls `cResourceManager.GetText`. A user control calls `cResourceManager.GetResourceString` and reaches the view model through `App.MainViewModel.TabsViewModel` and the window through `App.MainAppWindow`. All of these move to the current names, so the remaining files probably need a project-wide search for each old identifier. Otherwise the build keeps failing somewhere else.

To verify, the first check is that the project compiles with no old identifiers left. After that, a check per language should pin down the behaviour. German should trim `txtMsg` to 496 with a tooltip. French should apply `btnUpgrade_ML`. English should open the compare window when there is a connection. Each button other than compare should still hide `StandardToProNag`, and each should send its own event type: Close for the close and cancel buttons, Action1 for upgrade, Action2 for compare, and None for register. A forced exception in `LoadStrings` should still reach the logger with the same location string.